When "Horizontal Control Only" is chosen, the delimited export keeps only marks whose horizontal source is "A" (adjusted). It should instead keep every mark with a real position and drop only scaled or hand-held positions, and marks with no latitude at all. Otherwise usable horizontal control is left out of exported files.

Today ExportDelimited reads each mark with GetDsData, parses it into Desc with GetDsht, and, under frmCDT.OptHoriz, skips any mark whose Desc.HSource is not "A". That is too narrow. The positions that are not horizontal control are the scaled and hand-held ones, and those come with horizontal order 4. Everything else should pass. I am keying the test on Desc.HOrder = "4" and not on a list of HSource codes, because order 4 is the single marker those positions share. I also skip a mark when Trim(RemNull(Desc.Latitude)) is empty, since a mark with no position is never control. RemNull is there in case the field holds padding nulls.

The vertical branch stays as it is, still requiring VSource "A". The summary comment has to be updated to the new rule for horizontal and keep the adjusted-height rule for vertical. A test should export with OptHoriz checked and confirm three things: an adjusted mark and a non-order-4 unadjusted mark both appear, an order-4 mark is dropped, and a mark with a blank latitude is dropped.